When the plate barcode is read in simulation mode and the current assay is not an XfeAssay, the controller throws a null reference exception. The same fault hits the strip-cartridge attention handling. These paths should just skip the XFE-specific behaviour for other assay types, not crash.

In the barcode-read path, after ReadPlateBarcode returns, the simulation check does `(CurrentAssay as XfeAssay).AssayType`. The `as` cast yields null for any other assay type. Because SimulationMode is checked first, dereferencing that null throws whenever simulation is on and the assay is not an XfeAssay. The existing comment even admits this. The attention-request handling in the other file has the same pattern for the CL8 strip assay check, and there it isn't guarded by SimulationMode at all, so it can throw whenever the assay isn't an XfeAssay.

I'll switch both to the null-conditional `?.AssayType`. Comparing a nullable AssayType to ConditionerLoad or XFE_CL8_STRIP_ASSAY gives false for null, so non-XFE assays skip the prefix rewrite and the strip special case. That matches intent without extra branches. A null CurrentAssay takes the same route. A pattern match (`is XfeAssay x`) would also work, but `?.` keeps the edit minimal. I'll drop the stale warning from the comment.

Tests should cover three things: a non-XfeAssay in simulation leaves the barcode untouched and raises no exception, a ConditionerLoad XfeAssay still gets its first character replaced, and STRIP_CARTRIDGE with a non-XFE assay falls through to the default handling.